When a game ends with a new best score and the player presses Replay, the next game is not judged against that new best. Its game-over screen can announce a new best for a score well below the one just set, because the comparison still uses the best that was saved before. The next game should be compared with the best actually reached, so that the game-over popup shows an ordinary score unless that record is really beaten. A regression test should play a full second game through to game over and check what the popup says.

In GameController, Replay resets the revive flag (prepareDead) and starts a new game. The best score is tracked in memory as topScore, but ShowGameOver decides between the plain score label and the new-best label by looking at the archived best in ArchiveManager.TopScore. So if a game raises topScore and the player replays straight from the game-over popup, the archive probably still holds the old value. The next game's result is then weighed against that stale number and wrongly reported as a new best.

The smallest fix is to write topScore into ArchiveManager.TopScore in Replay, before the new game begins. I could instead have ShowGameOver compare against the in-memory topScore. But ShowGameOver reads the archive on purpose, and other code that reads the saved best would still see an out-of-date value. Saving at the point where one game hands over to the next keeps the archive as the single source that the check relies on. I still need to look at whether topScore itself is reset or reloaded when a new game starts, so that the value I save is the finished game's best.

For the test, I save a nearly full board with a score of 100000 against a best of 100, and zero hp so that no revive is offered. Then I fill the last row to end the game with a new best and click ReplayButton. The second game needs real play until no piece fits. So I add a helper that reads the board and the offered shapes from the screen each turn and drags the first piece that fits to the first place where it fits, row by row. It stops when a Tips popup appears, capped at 500 turns. After closing the Refresh popup, the GameOver popup must show ScoreLabel with a non-zero score rather than NewHighScoreLabel.